In the free-fight ranking layer, the table that lists player rankings is held in a local variable called AchieveTable. That name looks copied from an achievement screen and misleads readers about what the code builds. The name should say that it is the ranking table. Behaviour must not change.

CreateTable finds the UITable under "ScrollView/Table" and keeps it in a local named AchieveTable. It then parents each activated row under it, resets each row's localScale to Vector3.one, calls Init with the matching RankingInfo, and finally calls Reposition. Nothing in this method has to do with achievements, so the name is probably a leftover from a copied screen. It makes the code harder to follow next to the RankingInfo data. I'll rename the local to rankTable and update its three uses: the lookup, the parenting and the Reposition call. The lookup path, the row loop and the append-only behaviour stay as they are. That includes the documented quirk that calling Init twice lists the rankings twice; fixing it is a separate question.

Since this is a pure rename of a method-local variable, nothing outside the method can refer to it. I'm making the same kind of clarity rename in several other UI classes. There is no logic to test. The check is that the project compiles and that the ranking list still lays out the same way after Reposition.